The book-placement code in the bookshelf property uses a boolean named `flag` to decide whether a book stands upright or leans at the end of a slot. The name says nothing about what it tracks, and the nearby comment has to explain it. Give it a descriptive name so the placement logic reads clearly, with no change in behaviour. It is part of a broader cleanup of generic `flag` locals.

In the bookshelf placement loop, a local `flag` starts as true for each book. When the book is the last one of the slot, meaning itemList.Count + 1 equals newItems.Count + currentItemSize, the code tries a 15-degree lean. If the slot width still covers pushamt * 4, it positions the book tilted and sets `flag` to false. Afterwards, `if (flag)` adds 0.03f * localScale.y to pushOver and gives the book the slot's faceangle plus a 270-degree z rotation. So `flag` really means "this book stands upright". The comment above the lean logic already spells that out, which shows the name isn't pulling its weight.

I'll rename it to `isUpright` at its declaration, the assignment inside the lean branch, and the final `if`. I'll also update the comment, since it names the variable. An inverted name like `isLeaning` would flip every test and risk a logic slip, so I'll keep the polarity as it is. This matches the same cleanup of `flag` locals in RenvirioObjectProperty.CheckValidity and QuestObjective. Behaviour must not change. A check should confirm that the last book in a wide enough slot still leans and every other book still stands upright and advances pushOver.